Locating files beside the executable only works when the assembly location uses backslashes. Several services split the path at the last backslash, and some also look for a drive colon. Without either, Substring gets -1 and throws. The app should find its ImportantFiles folder, Languages.txt and the VPN files however the location string is formed. Also, when the OTP request fails, the caller gets only the code and not the server's message, so the reason for the failure is lost.

Each service finds its folder the same way. It takes its assembly's Location and cuts it at LastIndexOf('\\'). In this file the OTP method and FixOVPN also compute CurrentDisk from IndexOf(':'), but nothing reads it. If the location has no colon, that unused line throws before anything useful happens. If it has no backslash, the cut throws too. The plan is to delete the dead CurrentDisk, driver and systemDisk lines everywhere. I will cut at System.IO.Path.DirectorySeparatorChar so the split follows the platform separator, not a hard-coded character. I am keeping the Substring shape rather than switching to Path.GetDirectoryName, because every call site uses this same pattern and a one-token swap keeps the change easy to review.

The appended segments such as "\\ImportantFiles\\openvpn\\ca.crt" still hard-code backslashes, so this is only partly portable. I will leave them as they are for now. The same edit has to go into every getExeDir copy, the debug log path, the pass path, the language loader and the certificate loader. The now-wrong comment about backslashes and -1 goes too. Separately, the else branch of the OTP call should set errinfo to OtpRes.message before returning OtpRes.code, so callers can show why it failed. A test should check that a normal Windows location still resolves to the same directory, and that a failed OTP response fills errinfo.